The artist list and each artist's album list show every entry in the music library, including genres the user has said they don't want to see. Those genres should be left out of both lists so hidden music stops cluttering browsing. When no genres are marked as hidden, both lists should look exactly as they do now.

Today the artist query selects every distinct Artist from MusicLibrary1, ordered by Artist. The album query selects distinct Album and Filename for one artist, ordered by Album. Neither looks at Genre, so the hidden-genre setting has no effect on browsing. I plan to get the hidden genres back as a ready-to-use comma list from GetGenresDoNotShowCommaList. If that list is non-empty, I add "Genre NOT IN (...)" to each query. The album query already has a WHERE on Artist, so there it goes in as an AND; the artist query has no WHERE yet, so there it starts one. ORDER BY then goes on last in both. Skipping the clause when the list is empty matters because "NOT IN ()" is not valid SQL. I build the string step by step instead of using one fixed query string, since the clause is optional.

The helper has to quote and escape each genre the same way SQLEncode is used for the artist. Rows whose Genre is NULL probably drop out once the filter is on, because NOT IN on a NULL does not match; I need to decide if that is acceptable. Other queries, such as tracks per album, probably need the same filter and still need a look. Tests should check three things: a hidden genre removes its artists and albums, an empty list leaves results unchanged, and an artist with mixed genres keeps only the visible albums.